The test suite creates many program application instances in one process, and each new application keeps the update script providers that earlier applications' modules registered. Every earlier provider runs its scripts again, so tests slow down with each application. A test application should start the way a fresh program process does.

The test wrapper ProgramApplication passes the optional data file straight to the base constructor and then calls Prepare. AutomaticUpdateScriptManager keeps its providers in a static list, probably filled as modules set up. In one test process that list lives across applications, so each new one inherits every earlier provider, repeats their scripts, and the suite grows slower with every application. A real program process starts with an empty list.

The list is a private static field, providerList, and I see no public way to reset it, so I reach it by reflection and clear it as an IList. It has to be empty before the base constructor runs, which may register providers. Apart from field initializers, the only code that runs before base(...) is an argument expression, so I route dataFile through a small static helper that clears the list and returns the value unchanged. The reflection depends on the field's name and type, and a rename in MilaRix.Utils would make GetField return null, so that is worth checking. A test should pin down that creating several applications in turn does not grow the provider count or re-run earlier scripts.